In the system jobs repository-group screen, filtering the group grid so that the focused group is hidden leaves the edit fields and toolbar on that hidden group. Salvar and Excluir then act on a group the user can no longer see. The form should follow the row the filter leaves in focus, and both actions should apply to that visible group.

Today the test focuses the group being edited and then exercises Salvar and Excluir. It never checks what happens when a grid filter on ViewGroup hides the focused row. My guess is that the form fills TxtID, TxtGrupo and CboFuso only when the focused row changes. A filter moves focus without the form noticing, or the form keeps an ID it captured earlier. If so, the fields keep showing "Frota leve" (RepositoryGroupID 1) while the only visible row is UTILITARIOS. Pressing tbbGravar or tbbExcluir would then update or delete the wrong record. I still need to confirm which of these is the cause in the form code. The fix should make the form re-read the focused row after a filter change. Salvar and Excluir should act on the row that is actually focused, not on a value left over from before. That is better than blocking actions while a filter is active, because filtering down to one row and editing it is a normal workflow.

The test should focus group 1 and apply a LIKE filter on RepositoryGroup that hides it. It should assert that TxtID now shows the new group's id. Saving must then rename that group, not "Frota leve". After clearing the filter and clicking BtnAtualizar, TxtGrupo should show "Frota leve" again, which confirms that group 1 was left alone. The same filter-then-Excluir sequence must delete the new group and leave the row count back at its original value.